PecBrowserForm exposes a Url and a DocumentText property and keeps the last URL in a field. Product code probably never reads them; they seem to exist only for tests. The form should expose only what it needs to show a document under a title.

Today DisplayDoc copies its url argument into a private url field, sets the title, and puts the page text (or a note that there is none or it cannot be read) into documentTextBox. Url returns that field and DocumentText returns the text box's contents. Nothing else in the form uses the field. I still need to search the project to confirm that only tests read these two getters. Keeping them, or making them internal for tests, would leave test hooks in a public form, so I am removing the properties and the field. The url parameter of DisplayDoc stays as it is.

The test that opens register 18h's help page has to change. It keeps checking that the title is "Register 18h". It drops the exact-path assertion and reads the shown text from the form's first control, checking for "Bus Numbers" and "Subordinate Bus Number". That only works if the text box is Controls[0], so I should check how the form is built. A comment naming the page keeps the test's intent readable.